The form's business class for this declaration no longer responds to the spreadsheet host. Its auto-bind, cell-edit, cell-change, formula-update and XML-export handlers carry descriptive names, but the host probably finds these handlers by fixed conventional names. So nothing fires: default resource values are not filled, the rate is not refreshed when the resource cell is edited, totals are not recalculated, the deductible total is not restored when a saved return is reopened, and the accounting sub-item is missing from the exported XML. The handlers need to follow the naming the host expects, as the sibling form classes do.

The class has six public entry points that the form engine is meant to drive. AutoBindResourceType fills in defaults when the sheet is bound. HandleActiveCellEdit reacts to edits of cell H_24. UpdateRowFormula reacts to changes in H_24, I and K. RecalculateWaterResourceTotals keeps the pl03-1 sheet totals in step, and its column-U branch also updates the main-sheet total. UpdateTotalFormula reruns that column-U total logic when a saved return is reopened, using the same dot-stripped header values and the same "tongCong" path. ApplyAccountingItemToXml writes the accounting item into the exported XML. Each method's body looks complete, so the fault is probably not in the logic itself.

The likely cause is how these methods are reached. I expect the host finds each hook by its name, with a category and an index, something like AutoBindData_0, CellEditchange_0, CellChange_0/1, UpdateFormula_1 and ExportXML_0. The sibling form classes are being moved to exactly those names, which supports this. With descriptive names the lookup fails, and the handlers probably never run. I still need to confirm in the host code how the lookup is done.

I will rename each method to its conventional name and keep its signature as it is. For the cell handlers, that means the FpSpread, or fully qualified FarPoint.Win.Spread.FpSpread, plus the ToKhaiInfo, TTinChung and PeriodInfo parameters and the long iRow/iCol pair. One option is to keep the descriptive names and add thin wrappers under the conventional names. That doubles the public surface and leaves two names for one behaviour. Another option is to teach the host a per-form name map, but that is a wider change than the classes need. A straight rename matches what the other form classes do. The doc comments still describe each method's behaviour, so the readability loss is small.

The names have to match exactly. The edit hook is spelled CellEditchange with a lowercase "c" in "change", and I must keep that casing. The index suffixes also matter. The per-row formula handler becomes CellChange_0 and the totals handler becomes CellChange_1. The reopen-time total becomes UpdateFormula_1, even though this class has no UpdateFormula_0. I will copy that from the other classes rather than renumber it. Two methods take the fully qualified FpSpread type, and that should not change how the host resolves them.

Other things change as well. The comment inside UpdateTotalFormula names RecalculateWaterResourceTotals, so it must now point to CellChange_1, or it will mislead the next reader. Anything in the project that calls the old descriptive names directly has to be found and updated, or the build breaks. I still need to search for such references. The sibling classes are getting the same treatment, and one of them also drops an unused using directive.

A test should build each affected business class and check, by name and parameter types, that every expected hook resolves as the host would look it up. It should then drive them. Binding an empty sheet should fill the defaults. Editing H_24 should refresh the rate. Changing a value in column U should update the pl03-1 total and the main-sheet total. Reopening a saved return should restore the same deductible total. Exporting should write the accounting item into the XML. Checking the totals against values computed before the rename would show that the rename changed no behaviour.